The Excel export code is hard to read and maintain. Its internal types have meaningless names like A2, G2, D2, E2 and F2, and several helper methods and record numbers are just as opaque. That makes it hard to see what a font entry, a cell format, a queued page text or the default cell size are. I want descriptive names throughout the Excel writer's internals so that people can follow it and change it safely, with the output unchanged.

In this file, the horizontal alignment enum is called A2. It has members Left, Right and more. The font wrapper is G2: it owns a Font and keeps its FontColor. The XF holder is D2, with FontIndex, FormatIndex and Alignment. A text waiting for its cell is E2, with Text, Width, Font, TextColor, Alignment, Left, Top and CellType. The default cell size is F2, with a width of 64 and a height of 17 pixels. Nothing in these names says what the types are, so I give each a name that matches its doc comment. A2 becomes CellAlignment, G2 becomes ExcelFont, D2 becomes CellFormat, E2 becomes CellText and F2 becomes CellSize. Members, fields and default values stay the same, so behaviour cannot shift.

A rename means fixing every use. The writer's cellSize field and its constructor call need the new names. So do WriteFontRecord's parameter, GetFormatIndex with its switch over the alignment members, and the CellFormat it builds. I'm also renaming the other opaque names in the same pass: the drawing writer type, the compound file wrapper and its members, and helpers like C4, G1 and H1. Record numbers such as the bare 49 and C2 lookups move to named BIFF constants with the same values. Other files that use these types probably need the same edits, and the compiler will find any I miss. A test should check that an exported workbook is byte-for-byte the same as before the rename.